Today the host's ground is an endless flat plane at y = 0. A car that runs past the end of the laid track, or into a gap where no part is placed, keeps driving on nothing. It also lands on nothing. The ground should exist only where track parts are actually placed and shown, from each part's start to its last node, so that cars fall off past the track, the way they would with the real track colliders.

Right now Step treats every body as grounded whenever it sits at or below y = 0. An airborne body touches down as soon as its y drops to 0 while its vertical velocity is not upward. A grounded body leaves the ground when it rises above 0.05, or when whether it is upside down no longer matches its onRoof state. Nothing checks x against the track, so the laid parts from Path_Manager have no effect on where the ground is. I'll add a check that asks Path_Manager.instance.parts whether any part covers x: its start trigger must be active, its mainSetup must be active in the hierarchy, and x must lie between the part's transform position and its lastNode position. I use the parts' own state rather than Path_Manager's private placed list, because the placed list probably is not reachable from here. Whether "start trigger active" really tracks a part being placed still needs a look at Part.OnDePlaced.

A grounded car that is not over a part leaves the ground and falls. For touchdown I also require the car to be over a part, and y must be above -1. A car that has already fallen below the track surface must not snap back up when it drifts under a part later. Boundary x values count as on the track, so a car crossing the shared node between two parts stays grounded. The tests should cover three cases. A car driving past the last node should go airborne and sink. A car falling below -1 under a part should not land. A car crossing a part junction should stay grounded. The header comment changes to describe the new ground.